The slicer-style reader reaches the name style table's default slicer style and its style lookup through a different route than the writer. It should use the same route, so a defaultSlicerStyle read in and a slicer style found by name are exactly what the writer emits again.

When the reader meets the defaultSlicerStyle attribute, it stores it through NameStyleTable.TableStyles.DefaultSlicerStyle. It resolves a slicerStyle element's name attribute through TableStyles.StylesByName. The writer now goes through NameStyleTable.DefaultStyleTable. It writes SlicerStyle as the attribute, iterates Context.GetByCategory()["Slicer"], and passes DefaultStyleTable to WriteTableStyles. So the reader should set DefaultStyleTable.SlicerStyle and look styles up in DefaultStyleTable.Context[name]. I am making this a straight swap rather than adding a bridge between the two accessors, so the reader and the writer share one object. Whether the old TableStyles accessors still have callers needs a look before anything is retired.

Nothing else in the reader changes. A missing name attribute still leaves style null and the children unread. I still need to check how Context's indexer behaves for an unknown name; it may throw or return null, and the old lookup may have done something different. A test should round-trip a workbook with a custom slicer style and a non-default defaultSlicerStyle. It should check that the attribute and the slicer style's elements survive the round trip.